The BACS payments export fails when a record carries a negative pence amount too large to fit an int: the export throws instead of moving on. Negative amounts should never produce a payment row anyway, so such records should simply be skipped and the export should complete.

Today the row filter calls Convert.ToInt32(Amount) > 0 before checking the name, sort code and account. The comment above it already notes that the conversion throws once the pence value exceeds int range. A small negative amount just fails the > 0 test and is skipped. A negative amount beyond int range throws before the comparison can run, so one bad record stops the whole export. Any amount containing a minus sign can never pass the filter, so I check for "-" first and let && short-circuit past the conversion.

I prefer this guard over switching to a wider parse such as Convert.ToInt64 or TryParse. It keeps the existing condition and behaviour for valid amounts, and the rule it adds is exactly "negatives are never exported." Any "-" anywhere in the string rejects the record, which is fine because no valid positive amount contains one. Large positive values can still throw, and that probably needs its own look.

Tests should cover three cases. A negative amount below int range must be skipped without an exception. A small negative must still be skipped. A normal positive amount with a valid name, sort code and account must still produce a row.